The drawer in the main layout never docks on medium or wider screens. It always stays clipped, so the docked layout meant for desktop widths never appears. The drawer should dock at Md and wider and stay clipped at Xs and Sm.

Right now NotifyBrowserViewportChangeAsync sets _clipMode to Docked only when the reported breakpoint equals Breakpoint.MdAndUp. The viewport service reports a concrete breakpoint such as Md, Lg or Xl. Aggregate values like MdAndUp probably never arrive in the event args, so the equality never holds and every report falls through to Always. The check needs to accept the concrete values: Md, Lg, Xl and Xxl dock, and everything else clips. A pattern match lists them explicitly and keeps that rule readable. I'd rather not depend on enum ordering with a greater-or-equal comparison, because the aggregate members sit in the same enum and ordering would blur that.

The doc comment describes the old rule and should be updated to the new one. The InvokeAsync re-render stays as it is. A test should send Md and Xl and expect Docked, and send Sm and Xs and expect Always.